The existing menu test clears player data but never checks that the default gold of 3000 is set. It also never checks that the cleared state survives a save and a full restart. A reset could look right in memory yet be lost or wrong once the game reloads. The test should prove that gold, the current car and bought cars all persist, and that the menu greets a new driver correctly.

Right now the test runs "menu PlayerData Clear" and then checks car flags and the level pack's currentHighestLevel in memory. Nothing checks the gold value. Nothing saves the data or reloads it, so a mismatch between what Clear writes and what loading reads would pass unseen. The first-run greeting after a reset is also unverified.

I'll extend the same test rather than writing a new one, because the cleared state is already set up there. First I assert PlayerData.Gold is 3000 right after the clear. Then I call PlayerData.instance.SaveData(), Host.Reset(), and StartMenu() to simulate a fresh launch. After the restart I assert three things: the Helper(Clone)/Text starts with "Welcome, driver!", gold is still 3000, and carInfo[0] is current while carInfo[1] is not bought. Checking gold before and after saving tells a wrong default apart from a loss during save or load. If the greeting depends on other saved flags, that still needs a look.